When the external client started by this process writes a lot to stdout or stderr, it can hang until the timeout expires and then be killed, even though it would have finished. Large output should never block the client, so that valid runs complete instead of being treated as timeouts.

Right now the code starts the client from seresExe, calls process.WaitForExit(seconds), and only then reads StandardOutput and StandardError with ReadToEnd. The existing comment already admits the flaw. Nobody drains the redirected pipes while the client runs, so once its output passes the pipe buffer, its writes block. It can never exit on its own, WaitForExit returns false, and we land in the timeout branch even though the work was fine. The same applies to stderr.

The fix is to begin ReadToEndAsync on both streams right after Process.Start and before waiting. On a normal exit I take outputTask.Result and errorTask.Result for fileName and error. Reading the two streams one after the other synchronously would still deadlock if the client fills the stream I am not reading, so both must be drained at once. The else branch stays as it is. A test should pin down a client that writes well past the buffer size to both streams and still exits within the timeout, returning the full output.